A combination that refers to another combination by name does not resolve to that combination's definition. The name is probably treated as undefined, so it either throws under stop or becomes a plain load case with a warning. Combinations should be able to build on one another. Each combination should appear exactly once in the result, and a one-term expression should yield exactly that term's set.

The visitor keeps `id_2_expr_` as a readonly field that starts as an empty `MultiMap` and is never filled. `Visit` receives the real `id_2_expr`, but it only iterates it locally. Any lookup of a referenced name in `id_2_expr_` therefore finds nothing, and the name probably falls through to the undefined-name path. The fix is to drop `readonly` and set `this.id_2_expr_ = id_2_expr` at the start of `Visit`. I prefer that to passing the map down through every visit call, since the field already exists for this purpose.

Once references resolve, a referenced combination is likely visited, and so stored in `id_2_super_`, before the outer loop reaches its own name. The loop would then add its sentences a second time. So the loop skips any name that is already in `id_2_super_`. The exception is names in `load_case_ids_`, because those are seeded up front and a combination sharing a load case's name must still be visited. I also make a single-operand expression return a copy of `terms[0].upper` directly. That keeps it out of the up/low cross-combination logic, which is meant for several operands. I would still check that the referenced-name lookup really uses `id_2_expr_` as I expect, and whether cyclic references need a guard.

Tests should cover several things:
- A combination referencing a later-defined one resolves without a warning.
- The referenced combination's alternatives are not duplicated.
- A combination named like a load case is still processed.
- A one-term expression returns exactly that term's upper set.